The startup launcher misbehaves in several ways. Started while the program is already running, it still updates and touches the installed files instead of only saying so and quitting. When a patch is missing or fails to apply, it records the wrong version, so the next start skips or repeats patches. Moving an old flat install into its category folder copies that folder into itself. Unticking self-start wipes every entry in the Run key, not just ours, and removing the client key does nothing. Each case needs fixing and a test to guard it.

Today, in the load handler of winStartup, the check for a program already running with the ProceduralName sits after the block that moves an old flat install and starts the worker with RunWorkerAsync. By the time the "ProgramAlreadyRunning" message appears, files may already be copied and the download under way, and after the message the handler only returns; it never closes the form. I'll move that check, along with CreateWshShell and the centring, ahead of the CopyDirectory call, and have it Close() before returning. The test starts a copy of /bin/sleep under the name ELDANORProline so a process with that name exists, then answers the message box with a form timer that looks for a window titled "ELDANOR". It asserts that the box appeared, that the install folder was never created, and that no Ver was written. On Mono, Application.Exit arriving during the modal message gets lost, so the test shows the form and pumps DoEvents until it is disposed instead of calling Application.Run.

CopyDirectory is called with the install folder as its source and a subfolder of it as its destination. The loop goes over the source's entries, and the destination is one of them, so it copies the category folder into itself. The fix is to skip the entry whose FullName matches the destination's. Comparing DirectoryInfo FullName values on both sides avoids trouble from separators or trailing slashes. The test builds a flat folder with the exe, a data folder and an existing category folder holding kept.txt. Afterwards only the category folder should remain at the top, holding the exe, data and kept.txt, with the settings contents intact. The test also has to set MethodHelper.entity, which CopyDirectory presumably reads.

In the upgrade loop, a failed download breaks out while UpgradeNumber still points at the patch that never arrived, so the recorded version is one too high. I'll set it to the number just before, built from i and j - 1 with the same padding. A patch that throws while being applied needs the same treatment in its catch. One edge I'm unsure of is j being the first patch of a series, where j - 1 may not name a real version; I still need to look at how the loop starts. The tests point the server's ver.txt at 1010004, which has no patch, and expect 1010003. They then place a file where patch 1010002 brings a folder and expect 1010001, with 1010002's notes.txt still delivered. That means the failure stops the run, but files already unpacked stay. To change ver.txt the fixture needs the server path, so I'll keep it in a field.

In the registry helper, DeleteSubKey converts the path first and then hands the converted path to IsRegeditItemExist, which probably converts it a second time and so never finds the key. Checking existence with the raw path and converting only for the real delete fixes that. The existing category test gains a delete followed by an empty GetClientCategory.

Unticking self-start currently calls DeleteSubKey on the Run path, which removes the whole key along with every other program's autostart. It should remove only our value, named by keyName. I'll open the key writable and call DeleteValue with throwOnMissingValue false, so unticking when no entry exists doesn't throw. The test adds an unrelated "Other" value, ticks and then unticks, and expects our MD5-named value to be gone while "Other" stays.

The new assertions use Select over file-system entries, so the test file needs System.Linq.